The hit-test routine in SeriesPaintMark uses placeholder local names such as flag, num2 and num3. With these names it is hard to tell what each variable means. One is the hit result, and the other two are the outputs of the detect-mode paint. The locals should get names that say what they hold, and behaviour must not change, so the method is easier to maintain and review.

The method first sets up point labels. It then asks the gallery type for a hit in one of two ways. If the gallery implements IGalleryTypeHitTest, it calls HitTest. If not, it clears m_bAxis, sets up the 3D engine, calls Paint in detect mode and restores the engine. In that case both out values being zero counts as a hit. A boolean tracks whether a hit happened. If there is a hit but no object was supplied, a PointInteraction is created for the current series and point. The problem is only in the names: flag, num2 and num3 say nothing. I'll rename flag to hit. I'll name the two Paint outputs changeSeries and changePoint. That reading of the outputs is my inference from the order of the arguments, and I still need to check it against the IGalleryType.Paint declaration.

This is a pure rename. No condition, order of calls, or engine setup and restore changes, so the existing comments stay correct. The same kind of renaming is under way in other files, so this fits that effort. A test only needs to confirm that hit-test results match on both paths. One case is a gallery with HitTest returning a supplied object or null. The other is a detect-mode gallery returning zero or non-zero outputs.